The watchdog test for operating hours that began yesterday evening hard-codes 86400 as the number of seconds in a day. Tests should use the project's shared seconds-per-day value, so that they stay consistent with the production time logic and are easier to read.

Right now the test NoDesignPlayed_KillsPlayerInsideHoursThatBeganYesterdayEvening computes a start offset one hour past the current time of day, wrapped modulo 86400. It then builds an hours string whose end is 86400 - 1800. That literal is a magic number. It probably duplicates the seconds-at-midnight constant that the watchdog code already exposes through DateTimeHelper in the Helpers namespace. I want to check that DateTimeHelper.SecondsAtMidnight really is the seconds-per-day value (86400) and not some other boundary, because swapping it in has to leave the generated schedule unchanged.

The fix is to import the Helpers namespace and use DateTimeHelper.SecondsAtMidnight in both places: the modulo wrap and the end-of-hours value. Nothing about what the test checks should change. It still expects the player to be killed when the window wraps past midnight. Other tests in the file may also hard-code 86400 and probably deserve the same treatment.